Leaving the black-mark boxes for start-page position or feed-after location with pasted text that is not an integer, such as "-" or "1.5", fails instead of settling on a value. Such a box should become 0 on leave, just as an empty box does.

Today CheckValueWhenLeave_txtStartPageBritetoPosition and CheckValueWhenLeave_txtFeedAfterLocation only catch the exact empty string and turn it into "0" before the range check. Any other text that is not an integer goes on to the range check unchanged. That check probably converts the text to an int, so pasted "-" or "1.5" makes the leave handler throw. Key filtering may keep such characters out while typing, but pasting gets past it, so the leave handler is where this has to be caught.

Instead of comparing against "", I'll ask int.TryParse on the trimmed text whether the box holds an integer, and write "0" when it does not. That keeps the handlers' existing shape and also covers whitespace-only text. A try/catch around the later conversion would also work, but it mixes bad input into the range logic. Both handlers need the same fix, and the comment on the first should mention pasted text. A test should fill the two boxes with "-" and "1.5", invoke OnLeave on each, and expect both to read "0" with no exception.